This part of FTLib no longer builds against the rest of the library. Several types and members it uses have been renamed or moved: the XML in/out helpers, the translation and default font members of SharedResources, the FTConst column header constants, the FTKB parameter type, the list row type, and the FlexList result type. The file needs to follow those names so the project compiles again, with no change in behaviour. The table, parts list, circuit and generic attribute settings should also be able to remember how many rows the last evaluation produced and how many rows go on a page. The table settings should also track whether they are stale against their circuit.

Right now this file still imports the XMLInOut namespace and ExceptionReport. It reaches translations through SharedResources._f3379_ and the default font through SharedResources._f32e5_. The column headers come from FTConst._f3ed6_, _f3ecc_ and _f3ecf_, parameters are typed as FTKB._c1e1_._c210_, the row array in the selection record is _s17_[], and Evaluate returns ValdeVan.FluidTools.FlexList.Base.FlexListResult. The library around it has moved on. DkiDbStruct now lives in a static XMLInOut class inside FTLib. The translation table is now SharedResources.TranslationTable, and the parts list settings use circuit_ids and titles. So every one of these references in this file has to be brought in line. What these members mean is unclear from the names alone. I only follow where the library now puts them.

I'll point the references at their new names: TransDoc, FontName, ColumnHeaderItemPos, ColumnHeaderFindTarget, ColumnHeaderNumberOfItems, FTKB.FTClass.FTParameter and ObjectRow. For the XML helpers I'll use a static import of FTLib.XMLInOut, so the Dictionary<string, List<DkiDbStruct>> signatures keep working unqualified. I could add type aliases for the old names instead. That would only hide the mismatch and leave two spellings around, so I'll use the real names. ParameterClass keeps returning the nested _c213_, which is now reached through FTParameter. FlexListResult moves out of the Base namespace, but FlexListEvaluator and FlexListEvaluationParams are still used from Base. Only the result type in Evaluate's signature and its local variable change.

Behaviour has to stay exactly the same. In the header code ItemPos is still inserted at position 0 and FindTarget is appended. When show_first_column is set, NumberOfItems is inserted at 0 ahead of ItemPos; otherwise any existing NumberOfItems header is removed. The attribute matching and header sorting still call the translation with the same arguments (attrib, lang, false). All the font_name defaults keep pointing at the shared default font, only under its new name. I'm dropping the ExceptionReport import, so I still need to check that nothing left in the file depends on it.

For the new state, each of the table, parts list, circuit and generic attribute classes gets two ints, both initialised to 0. _f2db9_ holds the row count of the last evaluation, and _f11f3_ holds the rows per page, where 0 means no paging. The table attribs also get _f2db6_, the change count of the circuit the table was last built from, and _f2db8_, set when attribute links have changed since the last update. Those two have no initializer, so they start at 0 and false, which reads as "never built". That matches the existing update = true default.

I still need to look at a few things around this. Some of these classes have hand-written Clone methods. If they copy field by field instead of using MemberwiseClone, the new fields have to go into them, or a clone will lose its paging state. These classes are probably also written to and read from XML. I need to check whether the new fields should be persisted or skipped. Either way, documents written before these fields existed must still load, with the zero defaults.

Tests should check the header order in all three cases: show_first_column on, off with NumberOfItems already present, and off without it. They should check that an attribute matches by its translated name when user_attribs_override_catalog_data is set. Evaluate should still return null when building or evaluating fails. A new instance of each attribute class should have zero rows, no paging, and a font_name equal to SharedResources.FontName. Cloning should keep the row and page values.